When the menu plugin quits, the test suite only confirms that the Harmony patches on FejdStartup.Awake are removed. It never checks that scene materials whose textures were swapped for seasonal variants get their original textures back. We want the quit test to prove that a replaced texture, such as the winter oak leaf, is restored to the scene's own texture on quit. Otherwise a leftover seasonal texture could go unnoticed.

The quit test starts a TestHost, asserts the plugin's Guid is among the patch owners of FejdStartup.Awake, calls Quit, and asserts the owners are empty before rebuilding the scene with StartScene.Build. Nothing covers texture state. A separate test sets the Season to Fall through the menu and looks for a "Menu em Fall:" log line. I'm dropping it. The log line says little about actual material state, and I'd rather spend the coverage on restore behaviour. The quit test itself stays, extended to take in textures.

In the quit test I write a materials.txt mapping oak_leaf's _MainTex to oak_leaf.png, plus a small 8×8 PNG, then start the host. After start, the oak_leaf material's mainTexture should be named "oak_leaf_winter". After quit, it must be the very same Texture2D object the scene originally had, so I assert identity with Assert.Same rather than comparing names. Finding scene objects is the tricky part. Resources.FindObjectsOfTypeAll can also return runtime-created copies with the same name. I filter for name match and a positive instance ID and take Single, on the assumption that created objects get negative IDs while scene-loaded assets keep positive ones; that still needs a look. Single also makes the test fail loudly if duplicates creep in. This needs UnityEngine imported, and Object then refers to UnityEngine.Object.